The two-argument overloads GetAccountsForDeviceId and HasAccountsForDeviceId, which take a device id and a cancellation token, do not honour the token the caller passes in. Cancelling it should stop the account lookup, the same way it does for the three-argument overloads.

The convenience overloads GetAccountsForDeviceId(deviceId, ct) and HasAccountsForDeviceId(deviceId, ct) each forward to the overload that takes allGames, passing false. For the token, though, they pass CancellationToken instead of their ct parameter. So the caller's token never reaches the real lookup. Whatever CancellationToken resolves to here, probably a class-level token, decides cancellation, and a caller who cancels its own token sees the call keep running.

The fix is to forward ct in both methods and keep allGames as false. I could drop the two-argument overloads and have callers pass allGames themselves, but they are public and callers probably rely on them, so forwarding correctly is the smaller change. I still need to check whether other methods in this class make the same mistake of passing CancellationToken where a ct parameter exists. A test should cancel the token passed to each two-argument overload and assert that the call observes the cancellation rather than completing.